The debug/string view of a vertex throws when the vertex has no position, no normal, no UV list, or only one UV set. It should still render in those cases, showing an empty field for whatever is missing, so that inspecting partial vertices does not crash.

Right now the vertex's string output builds four fields: position, normal, the second UV set, and the third UV set if there are more than two. FormatFloats passes its array straight into Select, so a null position or normal throws. The second UV field indexes uv[1] with no checks at all. That throws if uv is null or holds only one set, which is probably the common case for simple meshes. The third field checks Count but still fails on a null uv.

I'll make FormatFloats return an empty string for a null array. That covers position, normal, and any null entry inside the UV list. For the UV fields, I'll guard both with a null check on uv plus a count check: more than 1 for index 1, more than 2 for index 2. Missing entries then print as empty strings instead of being dropped, so the field positions stay stable.

Tests should cover these cases:
- null uv
- a single-entry uv
- null position and null normal
- a null array inside uv
- three UV sets, which should still format with two decimals each